The bounding box of a dimension entity is too small when its dimension line sits far from the measured points. The box pads only by the span between SP and EP, so the offset line and its text can fall outside. They then get skipped when redrawing or hit-testing by region. The box should cover them too.

Today DBox takes the min and max of SP and EP and pads every side by d. That d is the larger of the width and height of those two points. The doc comment claims that this keeps a far-placed dimension line inside the box. That holds only while the offset is no larger than the span. A short dimension with a large len, or one that is nearly zero in one direction, pushes the line and its text past the box.

I'll make d the greater of that extent and Math.Abs(len) + V6 + V5. The sign of len only says which side the line lies on, and padding every side equally covers both. So I don't need to work out per-side geometry, and the box stays symmetric. I read V6 + V5 as the extra offset of the line together with its text. Whether V5 and V6 can ever be negative, or whether they belong to this entity at all, still needs a check. A test should pin a small span with a large len, and the box should contain SP and EP offset by len + V6 + V5.